When the text-file trigger goes false, the selected text file is unloaded rather than simply halted, so it has to be chosen again before the next start. A false condition should stop the file and leave it ready to restart. The stimulation-state checks should also use one consistent state type.

In the handler that switches to tbpageInputTxtFile, a true condition calls RunTxtfileCommand with TxtfileCommands.Start, and a false one calls it with TxtfileCommands.Unload. Unload goes further than ending the run: it discards the loaded file. Sending TxtfileCommands.Stop on false should end the run while probably keeping the file loaded for the next Start. I still need to confirm what Stop does inside RunTxtfileCommand, and whether it acts correctly when nothing is running. The comment above the call still says false unloads, so that comment needs a look as well.

Separately, the stimulation state is being unified under StimState, with On and Off values. The logging check now compares against StimState.Off where it used STIM_STATE.IDLE. The pause handler here must compare against StimState.On instead of StimulationState.On, or it will not build. Its behaviour stays the same: Stop is sent only while stimulation is on. Other uses of the old names probably need the same update.

A test should check three things. A false trigger leaves the file loaded. A later true trigger restarts it. A pause request does nothing unless the state is On.